Tests that drive the game through the shared game-driver helper are flaky on a busy machine. When a frame runs slowly, MonoGame runs several updates at once to catch up with the clock. A test that waits for a screen to appear, or presses a key for a single frame, can then skip past what it is waiting for. It may also sit idle waiting for the clock. The play tests already get around this with their own one-update-per-frame helper. Every driver method needs the same deterministic behaviour, so that menu and navigation tests are just as reliable.

Right now `GameDriver.Frames`, `WaitFor<T>` and the key-press helper all call `Game.RunOneFrame()` directly. MonoGame's fixed-step loop inside that call looks at the real stopwatch. If too little time has passed, it waits. If a frame took too long, it runs several `Update` calls to catch up. For a test this is bad in both directions. Idle waits slow things down. Catch-up bursts mean a key that is held for "one frame" may be seen across several updates. A `WaitFor` loop, bounded at 300 iterations, may also step past a short-lived screen.

`PlayTests` already solved this for itself. It has a private static `Frames(driver, count)` that uses reflection on `Game`. Before each `RunOneFrame`, it sets `_accumulatedElapsedTime` to exactly `TargetElapsedTime` and sets `_previousTicks` to the current `_gameTimer` elapsed ticks. The loop then sees exactly one step's worth of time and runs exactly one update. It also sets `InactiveSleepTime` to zero, so an unfocused test window doesn't sleep. I want that logic in one place. `GameDriver` is the natural home because every test goes through it. I'm moving the three `FieldInfo`s into `GameDriver` as statics and adding a private `Frame()` method. `Frames`, `WaitFor` and the key press will all route through it.

`InactiveSleepTime` only needs setting once. I'll set it in the constructor right after the first `RunOneFrame`, not on every call like the old helper did. The first frame stays a plain `RunOneFrame`, which is fine: it is just bringing the game up. Since `Game` is now imported from `Microsoft.Xna.Framework`, the fully qualified name in `Dispose`'s OpenAL reinitialisation can shorten to `Game`. I'll need to check that `Game` doesn't clash with the driver's `Game` field. In a `typeof` it resolves to the type, so it should be fine.

In `PlayTests`, the private helper, its fields and the `System.Diagnostics` import go away. `Until`, `PressA` and the timing assertions in the tests call `driver.Frames(n)` instead. The behaviour of those tests stays the same, except that the inactive-sleep setting now comes from the constructor instead of from each call.

The reflection depends on MonoGame's private field names. If a MonoGame upgrade renames them, `GetField` returns null and every frame throws. That breaks loudly, not silently, which is acceptable. The existing play tests already pin down that positions advance by a predictable amount per frame. Beyond that, menu tests using `WaitFor` and key presses should keep passing. Ideally, a single key press should move a menu selection by exactly one step even under load.